The libcurl wrapper classes should pass option numbers to curl_easy_setopt that come straight from libcurl's own CURLOPT_* values, using one shared set of names across every client. The upload client's progress reporting depends on these options reaching libcurl correctly.

In CurUploadFile, when either sendProgressAction or downProgressAction is set, the code turns off NOPROGRESS. It then installs _xferInfoCallback through XFERINFOFUNCTION and sets XFERINFODATA to IntPtr.Zero. All three option numbers come from the Option type. The other clients are moving to a single internal CURLOPT table whose entries mostly map to the NativeDll CURLOPT_* constants, so I point this file at that table too. Keeping Option here would leave two sources for the same numbers, and the upload class would probably stop compiling once Option goes away.

Only the identifiers change. The callback body, the per-tick reporting and the zero return that keeps the transfer going all stay as they are. Holding the delegate in _xferInfoCallback still keeps it reachable while native code holds the pointer. A test should check that an upload with a progress action set still receives callbacks. It should also check that NOPROGRESS, XFERINFOFUNCTION and XFERINFODATA equal their NativeDll counterparts. Any other remaining uses of Option still need a look.